The navigation control's forward, back and reset paths wrap several statements in bare brace blocks that open no scope anyone needs. Nothing is declared inside them, and no condition or loop owns them. They make the methods look as though some branching was intended. They also add an extra indentation level, which makes the page-switch and layout-reset sequences harder to scan and compare. I want these blocks flattened so the methods read straight through. Behaviour must stay exactly the same, with the same calls in the same order and the existing comments kept.

In the navigation class, the forward path, the back path and the reset path each finish by clearing SlideDirectionPropertyKey and NextPagePropertyKey and then calling InvalidateMeasure, InvalidateArrange and UpdateLayout. Each time, that sequence sits inside a free-standing pair of braces. The back path also has two other bare blocks of the same kind. One holds a single assignment of model.Navigation to null. The other holds the Peek of the pages stack that reads the DataContext as a NavigationViewModel. None of these blocks declares a local, so they limit the scope of nothing. They only add indentation and make a reader look for a missing if or using.

The fix is to remove the braces and keep every statement and comment where it is. Since nothing is declared inside, taking the braces away cannot change name resolution or lifetimes. The model variable is already declared outside and assigned inside, and that holds either way. I considered a bigger cleanup, such as pulling the repeated clear-and-relayout sequence into a shared helper, because it appears three times. I'm leaving that for a separate change so this one stays purely structural and easy to check. The comment on the Peek-then-pop ordering, and the one explaining that clearing restores SlideDirection to None and NextPage to null, both stay directly above the lines they describe.

Nothing else should need to change. A quick look for similar bare blocks elsewhere in the class is probably worthwhile for consistency. Any existing tests of navigation should be enough. They should confirm that after a forward, back or reset, CurrentPage is the expected page, CanNavigateBack matches whether pages is empty, and SlideDirection and NextPage are back at their default values.